In SystemTaskBase, the code that works out the delay until a daily task's next start keeps the current time of day in a variable called `daily`. The name hides what the value is and makes the delay formula and its comment hard to follow. Please rename it so the calculation reads clearly, keeping the behaviour exactly the same.

For a non-periodic task, the delay is worked out from DateTime.Now.TimeOfDay, which is stored in `daily`. If BeginTime is later than that, the delay is BeginTime minus the current time. Otherwise it is a full day minus the current time plus BeginTime, so a start time that has already passed, or that equals now exactly, rolls over to the next day. The comment above the return already talks about "now", so naming the variable `now` makes the code match the comment and the arithmetic read naturally. I keep the strict comparison and both branches as they are. Periodic tasks still return BeginTime directly.

This is a pure rename inside one local scope, so nothing else needs to change and no behaviour moves. Existing tests, if any, should still pass. A test that pins down both branches and the case where now equals BeginTime (giving a full day) would show the formula is unchanged.